Drawing the spline allocates a new effect pool, BasicEffect and vertex declaration on every frame. These graphics objects pile up each draw, wasting memory and GPU resources over time. The spline should render the same way, but without creating fresh graphics objects on every call.

Right now drawSpline builds a new EffectPool, a BasicEffect on that pool, and a VertexDeclaration for VertexPositionColor every time it runs. It then sets World, View and the other parameters on that throwaway effect. None of these objects are disposed, so each frame leaks device resources. The elements never change between calls, so there is no reason to rebuild them. I'll promote basicEffect2 and decl to fields and create them lazily, inside a null check on basicEffect2, on the first draw. Creating them in a constructor or load method would be another option. But drawSpline only receives the device through its parameters, so creating them lazily there keeps the class's setup unchanged.

The per-frame matrix assignments stay as they are, so the stored effect still gets the current world, view and projection each call. One edge case is that the cached objects are tied to the device they were created on. If the device is reset or recreated, they would probably need rebuilding, and that still needs a look. The vertex rebuild loop still runs every call. Elsewhere, the TBN vertex declaration gets the same caching treatment. A test should show that repeated draws reuse the same effect and declaration instances.